The startup code that seeds the "ProgressOfTeaching" flags is more roundabout than it needs to be: it declares a placeholder variable that is only used to probe for the key and is then discarded. Simplify this so the initialization reads plainly, with startup behaviour unchanged.

Right now the constructor declares `object t = ""`, calls `TryGetValue` on `Application.Current.Properties` just to learn whether "ProgressOfTeaching" exists, and only uses `t` to hold a fresh `bool[8]` before adding it. The fetched value is thrown away, because the array is read again by indexer and cast into `gBoolProgressOfTeaching`. The out variable and the dummy string initial value are noise. Since the value is never needed at the check, `ContainsKey` fits better than `TryGetValue`, and the new array can go straight into `Add`.

Behaviour should not change. A missing key still gets an eight-element array of false values, and a present key is left as it is. A stored value of another type still makes the cast throw, just as the existing comment says, and I keep that comment. A test should pin down both cases: with an empty store, `gBoolProgressOfTeaching` has length 8 and every entry false; with an existing array stored, that same instance is used.